This file still calls IntCardStack by its old method names, CardRoomBreakUp for shuffling and CardStackShift for drawing the next index. The file should use the current names, ReOrder and PopIdx, so that it builds and the thief spawn keeps drawing from the shuffled pattern.

The setup code builds an IntCardStack from a ten-element pattern of zeros and ones and then shuffles it. Later, CreateAThief takes the next index from that stack before it builds the NPC command list. Both calls use the old method names, CardRoomBreakUp and CardStackShift. These should now be ReOrder and PopIdx, so I am only renaming the two calls. Neither the shuffle nor the draw changes. I keep IntCardStack and the int array as they are, since I am not redesigning the drawing.

I still need to check that ReOrder shuffles in place the way the old call did, and that PopIdx returns an int and removes the drawn entry the same way. If PopIdx only peeks, every thief would get the same index. The stack starts with ten entries, and I should check what PopIdx does once they are used up, probably by looking at whether the stack refills itself. Other callers of the old names elsewhere in the project need a search. A test should confirm that ten draws after a reorder return exactly three ones and seven zeros.